The Android layout code in our Droid UI layer passes bare -1 and -2 as width and height whenever it adds child views or builds layout params. It works, but a reader has to remember that -1 means "match parent" and -2 means "wrap content", and the two are easy to swap by mistake. Please make every one of these sizing values in the alert view, the tab bar and the tab controller say what it means. Layout behaviour should stay exactly the same. This is a readability and maintenance cleanup, not a change in behaviour.

In the alert view's setup, almost every AddView call passes -1 and -2 directly. The container gets the alert view at -1 by -2 with centre-vertical gravity. The inner rounded layout, the title label, the message scroll section, the message label inside it and the button section are all -1 by -2. The icon view fills its bubble at -1 by -1. Later, when the buttons are stacked, each button's LinearLayout params get Width = -1 and Weight = 0. The tab bar and the tab controller follow the same pattern: the native bottom bar at -1 by -1, the badge at -2 by -2, the content view at (-1, 0, 1), the tab bar at (-1, tabBarHeight), and the shown controller's view wrapped in new ViewGroup.LayoutParams(-1, -1).

Nothing is broken here. The problem is that these are magic numbers. Android defines ViewGroup.LayoutParams.MatchParent as -1 and WrapContent as -2, so I can substitute the named constants one for one and get identical values. I'm using the ViewGroup.LayoutParams constants everywhere, including inside LinearLayout.LayoutParams constructors, rather than writing a local helper or extension. The framework names are what any Android developer already recognises, and adding our own helpers would be a new abstraction with no benefit.

The one thing I have to watch is mapping each literal correctly: -1 to MatchParent and -2 to WrapContent, never the other way round. I'll leave alone any value that isn't a sizing sentinel. The 0 height paired with weight 1 in the tab controller is a real pixel size that lets the weight take over. The tabBarHeight argument and the dp-based margins and radii are also real sizes. The Weight = 0 assignment on stacked buttons stays as is. The tab controller already uses ViewGroup.LayoutParams, so ViewGroup should resolve. I'll still confirm each of the three files compiles, in case ViewGroup isn't imported or is ambiguous somewhere.

Because the values are identical at runtime, there is nothing new for a test to check. The useful check is a visual one: the alert should still stretch full width and wrap its height, the message section should still scroll up to its max height, and the stacked buttons should still span the width. The tab bar should still fill its container, with the badge sitting at the top of its menu item.